When a player's coin and hint totals are synced to the UserDataTable row, the sync probably fails because the stored totals are read from PlayerPrefs inside the query's continuation, which likely runs off Unity's main thread. The totals should upload reliably.

Right now the code builds a query on UserDataTable filtered by the current user's user_name and calls FirstAsync().ContinueWith. Inside the lambda it calls PlayerPrefs.GetInt("coins") and PlayerPrefs.GetInt("total_hint_used_count"), writes them into total_coin_count and total_hint_used_count, and then calls SaveAsync. ContinueWith without a scheduler most likely runs on a thread-pool thread. PlayerPrefs is a Unity API that is expected to be used from the main thread, so these reads probably throw inside the task and the row is never updated.

My fix is to read both values into locals just before FirstAsync, on the calling thread, and let the lambda capture them. I am not marshalling the continuation back to the main thread, because that takes more machinery and the lambda needs nothing else from Unity. As a side effect, the uploaded totals are fixed at the moment the sync starts and are not read later. The same block is repeated in many MyTouch scripts, so each one needs the same edit. A test should check that the saved fields match the PlayerPrefs values at the time of the call, and that no exception comes from the thread check.